The GameSparks sign-in code casts its local store to the write-only data store side whenever it saves the player ID or the "mapping succeeded" flag. That only works for stores that happen to implement that interface. The code should work against the general persistency service the databases now expose, so any conforming store can be passed in without a risky cast.

Right now `_setServogramUserIDMapping` takes an `IDataStore`. Where it writes, it casts `db` to `IWDataStore` before calling `SetBool("gamesparksServogramMappingSucceeded", ...)`. The player-ID save does the same cast before `SetString("gamesparksPlayerID", ...)`. `IDataStore` already includes `IWDataStore`, so these casts are only noise today. The real need is that `PlayerPrefsDB` and `MultiBackendDatabase` now also implement `IPersistencyService`. That is the interface callers should depend on, rather than the first-generation store with its split read and write sides.

I'm changing the parameter to `IPersistencyService` and calling `SetString` and `SetBool` directly on it. This assumes `IPersistencyService` offers the getter and setter calls with the save flag. The null-store branches stay as they are, so with no store the request is still sent on every sign-in. I still need to check the call sites and what they pass, and the player-ID method's parameter type. A test should confirm that after a successful mapping the flag survives a reload and the request is skipped on the next sign-in.